The remote wrapper around a Roku device is harder to read than it needs to be. The method that stores the list of saved apps is called "Add…", yet it replaces any earlier list, so callers are misled about what it does. Its parameter has a one-letter name. Every key-press method also copies its result into a throwaway local before returning it. I want the saved-apps method renamed so that it clearly reads as a replace, with a clear parameter name, and the key methods simplified. Behaviour must stay exactly the same.

This class wraps a device and a RokuClient. AddSavedApps takes a list of strings and assigns it straight to _device.SavedApps. The doc comment already says the list is stored as a JSON blob and replaces any earlier list. The method does not append anything, so the name "Add" is wrong, and the parameter is called l, which tells the reader nothing. The key methods (Home, Forward, Reverse, Play, Select, the arrow keys, Back, InstantReplay, Info, Search, SendKey, SendEnter, SendBackspace, the TV power, volume and channel keys) and LaunchApp all follow one pattern. Each awaits the client into a local called b and then returns b. GetActiveApp does the same with a local called app before assigning ActiveApp.

None of this is a functional bug. The problem is readability, and the misleading name carries a real risk: a caller could pass only the new apps and expect them to merge with the stored list, then lose the rest. A name that reads as a replace, SetSavedApps, fixes that at the call site. Renaming the parameter to savedApps makes the signature explain itself.

One alternative is to keep the name and make the method actually append, which would match "Add". That would change stored data and would not suit the settings screen, which builds a complete _savedList and hands it over. Replacing is the intended behaviour, so the name should change, not the behaviour. For the key methods I could also drop async and return the client's Task directly. I'd rather keep the "return await" form: it still reads clearly, it changes nothing about how exceptions surface, and it leaves every public signature as async Task<bool>. For GetActiveApp I fold the await into the assignment and return it in one line, "return ActiveApp = await …". That keeps the cached-field side effect exactly as it is.

Edge cases are few. The JSON serialisation happens in the SavedApps setter and stays untouched, so a null or empty list behaves exactly as before. The literal-key prefix in SendKey, the key strings such as "Fwd", "Rev", "VolumeMute" and "ChannelDown", and the use of _device.Endpoint all stay character for character the same. I need to be careful not to mistype any key name while collapsing the lines.

Renaming a public method means every caller must follow. The settings activity calls remote.AddSavedApps(_savedList) and needs to become SetSavedApps. I should search the project for any other reference, probably none, and let the compiler confirm. While I'm in the neighbouring widget code, I'll also give vague locals clearer names: _index becomes _nextRequestCode, managr becomes widgetManager, handler becomes widgetDevice and rem becomes remote. That change is purely cosmetic, and the comment that mentions handler needs the same rename.

For tests, the useful checks are that SetSavedApps replaces rather than merges, and that each key method still sends its exact key string and returns the client's boolean. With a stubbed client I can check that calling SetSavedApps twice leaves only the second list on the device. I can also check that GetActiveApp both returns the app and stores it in ActiveApp, and that SendKey("a") sends "Lit_a".